Lua UI scripts need to swap the font a window uses at runtime, for example to apply a localized TrueType font loaded from a replacement asset bundle. A script calls `FontWrap.ReplaceGameObjectFont` with the window, the control that carries the shared `UIFont`, and a font loaded with `AssetManager.LoadAssetBundleFromReplace(..., AssetResourceType.FontTTF)`. Today this path probably does nothing, or is not covered, so labels keep their old font. After the call, every label that references that `UIFont` should render with the new TrueType font. The widgets test suite should check this end to end.

In the widget test fixture, the Title control is a plain `UILabel` with no font reference. Nothing in the scene holds a `UIFont`, so there is no way to check that replacing a window's font reaches the labels that use it. I am adding a WindowFont object with a `UIFont` component and pointing Title's `bitmapFont` at it with the same `ref` mechanism that already wires `foregroundWidget` on the progress bar. The scene loader probably needs to accept `UIFont` as a component type and resolve a ref to a component of that type. I still need to check that.

For the replacement itself, the cleaner route is probably to change the shared `UIFont`, for instance by giving it the loaded TrueType font as its dynamic font. Labels that point at it through `bitmapFont` would then report that font through `trueTypeFont`. The alternative is to walk the window and set `trueTypeFont` on each label directly, which the label API also allows. That would break the shared reference and miss labels created later, so replacing the font on the `UIFont` itself keeps NGUI's indirection intact. I need to look at how `UILabel.trueTypeFont` resolves when a `bitmapFont` is set, to confirm the getter goes through the `UIFont`.

Edge cases: the load might return nil, or the target control might have no `UIFont`. Both should fail quietly and not throw into Lua. The empty final string argument has an unclear role; I have to find out what an empty value should mean there. The asset loader should also name the loaded `Font` after the requested bundle, because the test compares names. The test should pin down that, after the call, Title's `UILabel.trueTypeFont.name` equals "MRazor_HKS_Xbold". That checks the change propagates through the shared font and not just onto the WindowFont object.